The toolbar code in the mailer's rich text editor window reads awkwardly in places. It uses redundant constructs: explicit empty argument arrays for binding paths, a hard-coded array length next to its initializer, and an empty-bodied for loop for walking up parents. Make these spots read like ordinary, idiomatic C# without changing what the editor does, so the file is easier to maintain.

Right now the font colour picker binds to Selection.CharacterFormat.FontColor through a PropertyPath built with an explicit empty object array. The font size combo box gets a double array declared with a fixed size of 16 alongside its initializer list. The helper that closes dropdowns climbs logical parents with a for loop whose body is empty, with all the work done in the condition and iterator. Each of these compiles and works, but is noisier than necessary. The params overload of PropertyPath accepts just the path string. The array length can be inferred from the initializer, which also removes the risk of the count drifting when sizes are added. A while loop that assigns Parent says what the walk does.

None of this should change behaviour. The walk still assumes a DropDownButton or SplitButton ancestor exists, and a null Parent still makes the cast fail. I keep that as it is. Companion edits in a sibling file do the same kind of tidying, such as dropping explicit generic and lambda parameter types and the Array.Empty arguments. So the check is just that bindings, the size list and dropdown closing behave as before.